The master management extension is not in the list of extensions the Meridian UI registers, so users never get it, while document publishing and settings are registered and work. It also does not follow the common base that those two share. Separately, the open-job dialog reports batch processing as off whenever it is asked before the dialog is on screen, even when it was set on. I want master management registered and behaving like its siblings, the batch flag to read back whatever was set, and the extension tests to run every session against a real owner window.

Today the extension list in the MeridianUI registration returns only `PublishDocumentExtension` and `SettingsExtension`. `MasterManagementExtension` exists but derives directly from `BCExtensionSink`, not from `MeridianExtension`. Because it is not in that list, registering the extensions leaves it out. I could add it to the list and keep its current base, but the other two probably get shared behaviour from `MeridianExtension`, such as owner-window handling and settings access, and they are the ones the host already drives. Changing the base to `MeridianExtension` and still passing in its composer keeps one pattern. I still need to check that the composer-taking constructor exists on `MeridianExtension` and that no `BCExtensionSink`-only member used by the class goes missing.

The test harness builds `ExtensionSession` from the vault file and a registrar or extension name. Once master management shares the common base, and as the extensions move toward showing their dialogs over a parent, the session probably needs an owner window to give the extension. So I am making the owner `Form` an explicit constructor argument and updating every call site in this test file to pass `new Form()`. The alternative is for the session to create a hidden form itself, but that hides who owns and disposes the window. An explicit argument keeps it visible, and tests that need a particular owner can pass one. One test already opens its own `Form` next to the session for hosting pages. That one stays, and only the session gets the new argument.

The `OpenJobDialog` issue is a WinForms trap. `BatchProcessing` reads `chbApplyForAll.Visible`, and a control's `Visible` getter returns the actual visibility, which stays false while the parent form is not shown. So code that sets `BatchProcessing = true` and reads it back before `ShowDialog`, or a test that inspects the dialog before showing it, sees false. The fix is a `_batchProcessing` field, starting true to match the old designer default of a visible checkbox, that the getter returns. The setter writes both the field and the checkbox visibility, so the UI stays in step.

In the test world helper `Job`, `DisplayName` currently appends " job" to the name. Tests that find jobs in combo boxes or in the seen-dialog captions are simpler when the display name equals the name, so I am dropping the suffix. I need to check whether any assertion still expects the suffixed text.

For edge cases: the batch flag must be right both before and after showing, and setting it false must hide the checkbox. Passing a fresh `Form` per session means each session has its own owner. The session should probably dispose that form along with itself, which I need to check in `ExtensionSession.Dispose`. The registration test loops over `BehaviorRegister` and `PackagesBehaviorRegister`. With master management in the list, that test should now cover it as well.

Tests should pin down three things. Registering through the MeridianUI registrar includes `MasterManagementExtension`. `OpenJobDialog.BatchProcessing` returns the value last set without the dialog being shown. The existing publish, settings and packages scenarios still pass when every session gets an owner form. The settings test that saves nothing when the server address is "not a url" should keep behaving as before.